When the FTP host setting includes a folder whose name has spaces or other special characters (for example "my backups"), backups end up in the wrong place or fail outright. They should go into the folder exactly as the user typed it. Failures should also report their error cleanly instead of crashing while building the message.

Right now OpenAsync splits the server Uri. Authority becomes _ftpServerRootPath, and PathAndQuery becomes _ftpServerFolderPath, which RunOperationAsync puts in front of every operation path. PathAndQuery comes back percent-encoded, so a folder named "my backups" becomes "/my%20backups". The FTP server then gets that literal encoded name, creates or looks for the wrong directory, and writes files there. The fix is to pass the path through Uri.UnescapeDataString before storing it. I could swap in a different Uri property, but the encoded form would probably still come back, and unescaping says plainly that the server wants the raw name. One edge case: a literal "%" in the folder name is probably read as an escape sequence, so it may still need a look.

Separately, the catch block in RunOperationAsync builds InformationText from Me._ftpClient.LastReply. If _ftpClient is Nothing, that line throws inside the handler and hides the real exception. I'll make the access null-conditional so the original error still comes through. Whether LastReply itself can be Nothing probably also needs checking. A test against a real FTP server should open the system with host "127.0.0.1/my backups", write a zip into a subfolder, and confirm that the file lands under a literal "my backups" directory and reads back intact.